Renaming a model by editing its name in place on its node in the model tree has no test covering it. The wanted behaviour: the model takes the new name, and its folder, its database file and its fix file (the name followed by "_FIX.nas") are all renamed to match, so no folder under the old name is left behind. This matters because a half-done rename leaves the project pointing at files that no longer line up with the model's name.

The in-place rename goes through two commands on ModelTreeViewModel, ModelEnteringEditModeCommand and ModelExitingEditModeCommand, which take the tree control's event arguments. I want a test that drives them just as the tree would: build a project with a model named "hold", put an empty hold.db and hold_FIX.nas in its folder, then run the enter-edit command followed by the exit-edit command with NewValue "Aft". After that, ModelName must be "Aft", GetDataModelFolder must point at the "Aft" folder, the folder must hold exactly Aft.db and Aft_FIX.nas (sorted ordinally so the comparison is stable), and the "hold" folder must be gone. The difficult part is the node. The real XamDataTree needs WPF, so I create a XamDataTreeNode through its non-public constructor with reflection, passing the model as its data, rather than standing up the whole control.

The commands probably touch editor elements while editing. The test stubs for WPF types have no TextBoxBase.SelectAll and no UIElement-style Focus, so those stubs need the two members as no-ops, with Focus returning false, since no element takes the keyboard focus in the tests. Whether the view model calls anything else on the editor or node still needs a look once I run the test. The enter command also has to run first so that any old-name state the exit command depends on is set up.